Achievement progress handling breaks in two ways. Creating progress data for an achievement whose key is already in the in-memory progress list throws a duplicate-key error. Recounting treasury items throws when the inventory location contains empty slots. Both should work without errors so that achievement progress keeps updating for players.

When new progress data is built, the method saves it with SetProgressAchievementData and then calls Add on AchievementDatabase.Inst.ProgressDataList with the API key. That list is probably a dictionary keyed by APIKey, and Add throws if the key is already there. That can happen if the entry was loaded earlier or created twice. I'll use indexer assignment instead, so the fresh data replaces any stale entry and stays consistent with what was just saved. Guarding with a containment check would skip the update, and that seems worse than overwriting.

In the recount branch under OverrideAmountFromItemLo, GetItemInLocation for the Treasury of the active ship can return null entries, probably empty slots. The FindAll predicate reads x.Id without a null check and so throws. I'll add a null check before the Id comparison and update the comment to match. Tests should cover creating data twice for the same key and counting a treasury list that mixes nulls with matching items.